When a text or serial-number field holds a character that doesn't fit in one byte, the copy silently stops there and the rest is zero-filled. The user gets a truncated value with no warning. The editor should say which character was rejected.

Both copy loops are wrapped in a try with an empty catch. One copies the text box contents, the other copies the TAG_SN box up to 13 characters. The exception is the intended way to stop when j runs past the text's length, and the remaining bytes are then padded with 0x00. A conversion failure on a character that is not one byte lands in the same empty catch. So it looks exactly like a normal end of text, and the stored bytes are quietly cut short. I won't pre-validate the string or rework the loops, because the existing flow relies on the exception as its stop.

Inside the catch I can tell the two cases apart by comparing j with the text length. If j is still within the text, the character at j caused the failure. In that case I report it through Form1.setStatusError, prefixed with the form's Text and quoting the character. Padding continues unchanged either way. I should still check how the loop bodies convert each character, to confirm which exception they throw. A test should show three things:
- a plain short string produces no status message;
- a string with a multi-byte character at position k produces the message naming that character;
- in that case, the bytes from k onward are zero.